Double-clicking a file in the batch list does nothing. The only way to change a file's script or name is to remove it and add it again. Double-clicking a row should open the change-script editor with that row's file name, script name, script and path already filled in. The user can then pick a preset or edit the boxes, and Ok writes the values back into that row and no other. The main window must be usable again afterwards. This should work even when no presets are saved, and tests should cover both cases.

The ChangeScript form already has an Ok handler. It casts its Owner to Mencoder_Script_Runner and writes txt_FileName, txt_ScriptName, txt_Script and txt_FilePath into the sub-items of the owner's BatchFiles.FocusedItem, then calls this.Dispose(). Nothing in the main form opens that dialog, and BatchFiles has no DoubleClick handler, so the editor cannot be reached.

I'll add a BatchFiles_DoubleClick handler and hook it up in the designer code next to the other BatchFiles settings. It creates a ChangeScript in a using block, copies the four sub-items of the focused row into the text boxes, and calls ShowDialog(this). Passing the main form as owner matters because the Ok handler finds the row through Owner. A modal dialog also keeps FocusedItem from moving while the editor is open, so the write-back lands on the row that was opened. A modeless Show would let the user click another row first and overwrite the wrong one.

Because the dialog is now modal, Ok should end it with Close instead of Dispose. Close ends the ShowDialog loop the normal way and returns control to the owner. The using block then disposes the form. Disposing from inside the modal loop is the wrong way to leave it and may leave the owner disabled. The first test checks form.Enabled after the dialog for that reason.

On the preset side, comboBox1 is probably filled from Properties.Settings.Default.Scripts. Closing the drop-down probably copies the chosen preset into the script boxes. When the setting is blank, the combo should be empty and Ok should write back whatever is in the boxes. In that case the existing script name, such as "MPEG-4", should stay unless the user changes it. The handler reads FocusedItem directly, so the tests will always set a focused row before double-clicking.

The hard part of testing is that ShowDialog blocks. I'll start a WinForms Timer before raising OnDoubleClick through reflection. The timer polls Application.OpenForms for the ChangeScript, stops itself, and passes the dialog to a callback. In a finally block it closes the dialog if it is still visible, so a failing assertion cannot hang the run. A second helper sets the combo's SelectedIndex, raises OnDropDownClosed so the preset is applied, and clicks Ok. A negative index skips the selection.

The first test uses two rows and focuses the second. It checks that the dialog opens with "two", empty script fields and the full path. It renames the file, picks preset 1, and asserts that row 1 becomes "renamed", "Copy", "-ovc copy -oac copy" with its path. Row 0 must stay untouched, and the main form must be enabled again. The second test clears the Scripts setting and restores it in a finally block. It asserts that the combo has no items and empty text, sets only the script box, clicks Ok, and checks that the row keeps "MPEG-4" and takes the new script. A small Row helper turns a row's sub-items into a string array so the assertions stay short.